The card-logic namespace's ns form cannot do its setup. When the loader for that namespace runs, nothing refers clojure.core or requires clojure.set. Any card-logic code that depends on those two then fails. Loading the namespace should do both reliably, without leaking any binding changes into the caller.

This class already resolves ReferVar and RequireVar once, at class load, for namespace setup. The ns-form evaluation calls the loader with no arguments, but the class has no zero-argument invoke. Without that body the refer and require work never happens. So I'm adding a zero-arity invoke. It refers the symbol clojure.core through ReferVar's raw root, then calls RequireVar with a vector holding clojure.set and returns that result.

I wrap both calls in Var.pushThreadBindings with PersistentArrayMap.EMPTY, and pop in a finally block. That way the binding frame pushed here gets popped even if one of them throws. Calling the vars directly without fresh bindings would be simpler. But any such set! would need an existing thread binding to act on, and a throw would risk unbalanced bindings. Elsewhere the ns form relies on in-ns having run first and on RefUpdater committing the *loaded-libs* entry. A test should load card-logic, then check that clojure.set resolves and that core vars are referred in the namespace.